When the pointer's ray stops hitting anything, for example when it is aimed at the sky, the stale last hit is still reported. Code reading it then acts on a surface that is no longer under the pointer. A miss should read as no hit.

Right now Update raycasts into a local RaycastHit and copies it into hitInfo only on success. On a miss the field is left alone, so hitInfo keeps the previous frame's transform and point. Anything that checks hitInfo, such as placing a building on click, probably treats the sky as whatever it last pointed at. I could add an explicit else branch that resets hitInfo. Passing hitInfo straight to Physics.Raycast as the out parameter is simpler. The raycast writes its result there every call, and on a miss that should leave hitInfo with a null transform. hitDot only moves on a hit, and hitInfoInitialized stays set once a hit has happened, as it does now. The class summary needs to describe the new miss behaviour.

Consumers of hitInfo probably need a look to confirm they check transform for null rather than relying on hitInfoInitialized alone. A test should select a building, aim at valid ground, then move the mouse far off into the sky and click. It should assert that neither coins nor the BuildingConstruction count changed, so no placement uses the stale hit.